The over-cost margin percentage in Text341 of the sales margin report (sp_venMargenVentas) shows wrong figures. Its sums of precioventa and totalcosto are taken over GroupHeaderBand12. Its neighbouring totals (Text339, Text340, Text342) follow a different group, so the percentage does not match the group it is printed in. Text341 should show (sales − cost) / cost for the GroupHeaderBand17 group when Calculo is 0, and stay blank otherwise. That way the margin agrees with the other totals beside it.

Text341's expression uses IIF on Calculo == 0 to format (Sum(precioventa) − Sum(totalcosto)) / Sum(totalcosto) as a percentage, with every Sum scoped to GroupHeaderBand12. The runtime accumulators behind it, Text341_Sum1, _Sum2 and _Sum3, are fed by CalcItem calls. Those calls sit in the same method as the Text174 and Text51 sums, just before GroupHeaderBand11__Rendering. Text339, Text340 and Text342, the totals printed next to Text341, are fed in a different method. That method is probably tied to GroupHeaderBand17's group, which I still need to confirm. So Text341 resets and accumulates on another group's rhythm, and its percentage does not line up with the row it sits on.

The fix has two matching parts. The GroupHeaderBand12 references in the Text341 expression become GroupHeaderBand17. The three Text341 CalcItem calls move out of the first method and into the one that feeds Text339/Text340/Text342, placed next to them. Changing only the expression text would leave the compiled accumulators following the old band, so both parts have to move together. The mapping stays the same: _Sum1 takes precioventa, and _Sum2 and _Sum3 take totalcosto. Whatever resets these accumulators at the start of a group probably also needs to follow the new band, and the band that resets Text339_Sum1 is the place to check.

A test should render the report with data that spans several GroupHeaderBand17 groups inside a single GroupHeaderBand12 group. For each group with Calculo == 0, Text341 should equal (sum of precioventa − sum of totalcosto) / sum of totalcosto over that group only, and it should be empty when Calculo is not 0.